When pips move from reserve into the battle dice column, each one animates and waits for a fixed 0.2 seconds, typed inline three times. This timing should be easy to tune in one place so the battle side panel's pacing can be adjusted without hunting down literals.

Right now, inside the coroutine that moves each pip out of reservePipsByUnitType, reparents it under battleDiceContainerByUnitType, and tweens it into place, I use the literal 0.2f three times. It appears in DOPivotY, in DOAnchorPosY, and in the WaitForSeconds yield. Those three values have to stay equal. If the wait is shorter than the tweens, the next pip starts moving before the previous one has settled. Scattering the number makes that easy to break when someone tweaks the pacing.

I'll route all three through a single static on BattleSidePanel named diceMoveTimePerBattlePip, next to battleYOffset and battleYSpacing, which already live there as statics. I could just pass a local variable, but a class-level value keeps it tunable alongside the layout constants. I still need to confirm that the field is declared, with 0.2f as its value so the current behaviour is unchanged. I should also check whether any other animation in this class uses a matching 0.2f that ought to share it.